The advanced settings dialog has controls for the first and second edge detection of the snake gauge: polarity checkboxes, minimum step, minimum slope, maximum span, and best-step, best-slope or best-span selection. The gauge never receives these values, so changing them does nothing to the inspection. The form's processing should pick up every one of these settings each time it runs. Ticking or unticking a polarity box should also re-run the inspection and redraw the image at once. When no polarity is ticked, edges of both polarities should be accepted.

The dialog is currently a set of controls with no link to the SnakeGauge. The main form's Process method is being rebuilt to configure the gauge from its own controls, such as Breadth, Density, Thickness, NominalWidth, MaxDeviation and RMS, and then run InspectRibbon or InspectEdge. The edge parameters live on the dialog, not the form. So the dialog should own the mapping to the gauge, and Process can simply ask it to fill the gauge in. The other option is for the form to read the dialog's checkboxes and numeric controls itself. That would spread knowledge of the dialog's internals across two classes, so I'll give the dialog an internal Apply method that takes the gauge.

The polarity is a bit combination: raising sets 1 and falling sets 2, cast to miriRexNET.Polarities. When neither box is ticked the value is 0, and the comment should say that this means both polarities. Whether the library really reads 0 that way still needs a check. The selection comes from three radio buttons, with OverCenter as the fallback when none is checked. I'll use one static helper for both edge sets so the first and second edges are mapped the same way. The step, slope and span values are cast from decimal to int.

For the polarity checkboxes, each CheckedChanged handler sets Module1.ForceProcess and calls Refresh on parentPanel. This matches the existing handler just above, which refreshes the parent panel. The repaint performs the processing, so the new polarity takes effect on the next paint without calling Process directly from the dialog. The form assigns parentPanel to imagePanel when it creates the dialog. The designer file still needs these four handlers wired to the checkboxes, and I should check that the numeric controls and radio buttons trigger processing as well.

A test should tick each combination of polarity boxes and confirm that Polarity and Polarity2 come out as 0, 1, 2 or 3. It should confirm that each radio button produces the matching EdgeSelection value, and that no checked button produces OverCenter. It should also confirm that the second-edge controls set only the fields ending in 2.